The colour-code step in the DXF export, which writes each entity's colour as "#rrggbb", depends on a span-based string operation. This probably keeps the project from building or running on the framework and compiler it targets. All five entity writers (lines, circles, polylines, arcs, text) share the problem, so the whole export is blocked. The exported files should stay exactly the same as the current code intends: a "#" followed by six lowercase hex digits per entity, such as "#ff8000" for 255,128,0. This step should work everywhere the application runs.

Each of the five blocks that write to swA through swE builds a colour with Color.FromArgb from the entity's R, G and B. Because there are only three components, alpha is 255 and the colour is unnamed, so Name is eight lowercase hex digits starting with "ff". The code drops the first two characters with cr.Name.AsSpan(2) and passes that ReadOnlySpan(Of Char) to String.Concat together with "#". That relies on a String.Concat overload that takes spans, and on AsSpan itself, which newer runtimes provide. VB also places restrictions on span types. This is probably why the build fails for this project's target.

Switching to cr.Name.Substring(2) gives the same six characters as an ordinary String, which the plain String.Concat(String, String) overload accepts. It costs one small extra allocation per entity, which does not matter for a file export. I could rebuild the hex from R, G and B with format strings, or move it into a shared helper, since the same three lines appear five times. But that changes more than the build problem needs and risks changing the output, so I keep each call site's shape and only replace the span call. The edge cases stay the same: the colour is never named, so Name always has the "ff" prefix and at least two characters, and Substring(2) cannot throw. Any other AsSpan use elsewhere in the project still needs a look. The tuple field names being added in the other file are a separate tidy-up.

A test should check that 255,128,0 gives "#ff8000" and that 0,0,0 gives "#000000", for each of the five entity kinds, followed by vbCrLf.